Several call sites around the minimap and related scripts pass integers with an explicit `(object)` cast. The arguments go into the runtime string-concatenation helper, the equality helper, and the shared value-storing helper. Examples are the AFK countdown message and the value stored when the minimap toggles its state. These casts add noise to lines that are already long and hard to read, and they make it look as though the conversion matters. Please remove the redundant casts so the calls read plainly. The countdown text, the stored values and the comparisons must behave exactly as they do now.

In the minimap controller, the branch that sets the player's rigidbody mass to 99999 then calls the shared storing helper, `ALRANOR_41daf8a2c3adb4287f68dd7ea321719a2a395cf4`, with a key and `(object) 1`. The AFK countdown coroutine builds `countdownMessage` in two nested `RuntimeServices.op_Addition` calls: a prefix string, then `(object) secondsLeft`, then a suffix. When `secondsLeft == 1` it builds the same message with a different suffix. The message is then shown with a duration of 3 before waiting one second.

The casts do nothing useful. These helpers take `object` in the positions where the integers go, so C# boxes an `int` implicitly at the call. The explicit `(object)` only makes already crowded expressions harder to scan. The same pattern appears elsewhere:
- the inventory loop concatenating `intval` into item keys
- the `pass` comparison and the null check passed to `EqualityOperator`
- the peak-count writer storing `count`

I want all of these cleaned up together so the style is consistent.

The one thing that could make this more than cosmetic is overload resolution. If `op_Addition` or the storing helper has an overload that takes an `int` or `long` directly, dropping the cast could bind the call to a different method. That could change formatting or storage. I need to look at the overloads these names resolve to before relying on "same behaviour".
- For `op_Addition`, a string paired with an object operand is probably the match, but the overload set still needs a look.
- For the peak-count writer, `count` is compared against `System.Convert.ToInt64(...)`, so its type should be checked as well. If it is a `long`, it must still land on the same `object` parameter.

The other obvious option is to keep the casts and only reformat the lines. That leaves the misleading hint that boxing is deliberate. Rewriting the messages with interpolation would touch the helper semantics, which I don't want to do here. Simply dropping the casts is the smallest edit that keeps the calls pointing at the same helpers.

A test should pin down:
- the countdown message text for a value above one and for exactly one, with the different suffix on the final second
- the value read back from the key written when the minimap branch runs, expecting 1
- the `count` written as the new peak
- for the equality checks, that a matching `pass` still lets the coroutine proceed and a mismatched one still ends it

If all of these read the same before and after, the cleanup is confirmed to be behaviour-neutral.